In the Yunsms SMS plugin, the variable holding the number of batches for splitting a mobile-number list is named `num`, which hides its purpose. Give it a name that says it counts batches, so the batching loop reads clearly and is easier to maintain. Behaviour must not change.

The batching code computes the ceiling of total divided by pageSize into a local called `num`. The outer loop runs that many times, each time filling a fresh list of up to pageSize numbers from a shared mobilePointer. The comment above it already explains the ceiling: 2500 numbers give 3 batches of 1000, 1000 and 500. But `num` says nothing, and the same name appears across the plugins for unrelated things. In the Aliyun data-access methods it holds the row count returned by ExecuteNonQuery. Renaming it to `batchCount` here, and to `rowsAffected` there, makes each use self-describing.

This is a pure rename. The ternary ceiling expression, the loop bound, and the inner check on the final partial batch all stay exactly as they are. The only other reference to the old name is the outer loop condition, which needs to change with it. No test should change outcome. A useful check pins down the batching itself: an exact multiple of pageSize, a total with a remainder, and a total smaller than pageSize should each give the same batch count and sizes as before.